When importing a company archive, a legal-parameters set whose period overlaps an existing set is skipped but not mapped. Payslips in the archive that referenced it then point at an Id that does not exist in the database. Such sets should instead resolve to the overlapping existing set, so imported payslips stay attached to valid legal parameters.

The import loop over archived legal parameter sets fills an `ids` map from archive Id to database Id. A set with a matching Guid or a matching code is mapped to the existing one. A set whose period `Overlaps` a known set just hits `continue`, so no entry goes into `ids`. Payslips remapped through that dictionary later probably keep the archive's original Id or fail to resolve, leaving a dangling reference. The fix is to treat overlap like a code match. I take the first existing set that overlaps with `FirstOrDefault`, record `ids[set.Id] = overlapping.Id`, and still skip the insert.

Sets added earlier from the same archive are appended to `existing`, so an overlap can resolve to one of them. That is fine because the mapping still points at the Id that gets inserted. If several sets overlap, the first one in `existing` wins. I also update the French header comment. A test should import an archive with a payslip whose legal set overlaps an existing set, and check that the payslip ends up referencing the existing set's Id.